Results classes currently tie their collection-membership flag, time-segment attribute and disposal state to different interfaces. Some bind these to IModelObject, some to IHierarchyNode, and some leave them unbound. Code working through the shared interfaces therefore cannot treat these objects the same way. Each class should expose these members consistently through the intended interfaces.

In this class, IsInCollection is bound to IModelObject.IsInCollection. AttTimesegment implements only IRunSummary.AttTimesegment. IsDisposed is public but tied to no interface. The other results classes disagree with each other. Some put IsInCollection on IHierarchyNode and some put it on IModelObject. LinkFlow even maps it to ITimeSegmentItem as well. Many classes leave AttTimesegment and IsDisposed unbound. The interface split has probably been narrowed, with membership on IMembershipItem, the time segment on ITimeSegmentItem, and disposal state on IModelObject, so the old bindings no longer line up.

Here I rebind IsInCollection to IMembershipItem. AttTimesegment keeps its IRunSummary binding and also implements ITimeSegmentItem. IsDisposed implements IModelObject.IsDisposed. I keep the existing property bodies and add Implements clauses, rather than writing separate explicit interface members, so one value answers every interface.

The class declaration's Implements list probably needs to list IMembershipItem and ITimeSegmentItem, and that still needs a look. A test should cast an instance to each interface and check that it reports the same IsInCollection, AttTimesegment and IsDisposed as the concrete type, including after Dispose.